In the UltraWinTree code that resolves a border style, the local variables are named as though they hold a back color (backColorThisProp, backColorResolved), even though they hold UIElementBorderStyle values. This misleads anyone reading or maintaining the resolution logic. Rename the locals so the names match what they hold, with no change to how the border style is resolved or what it returns.

The getter reads the role's border style from diRole, or uses UIElementBorderStyle.Default when there is no role. It then picks a value in order: the style value first if resInfo.UseStyleBefore is set, then this.BorderStyle if resInfo.UseControlInfo, then the style value again if resInfo.UseStyleAfter. If the result is still Default, it returns UIElementBorderStyle.Inset. The logic is right, but the locals are called backColorThisProp and backColorResolved, likely because the block was copied from a color-resolution block. Someone scanning the file could think it resolves a color or compare it with the wrong pattern.

I'm renaming them to borderStyleThisProp and borderStyleResolved and leaving the checks, their order and the Inset fallback exactly as they are. Other properties in the file may carry the same naming slip and probably deserve a look, but I'm keeping this change to this getter. The names are local, so no callers are affected. A test that covers each combination of UseStyleBefore, UseControlInfo and UseStyleAfter, with and without a role, and confirms the Inset fallback, would pin down that the behaviour has not changed.